Many static helpers in Module1 have short, meaningless names such as bga, bgb, bhn, bii or bkj, and nothing about them says what they do. Reading the rule-engine code that creates external rules and the mediator, walks lists, frees nodes, copies BSTRs and variants, or converts GUIDs means opening every helper to work out its purpose. Tests and comments elsewhere have to cite these names too. Each of these helpers should carry a name that says what it does, with behaviour left exactly as it is, so the code can be read and reviewed.

Module1 holds a long run of small static helpers, each taking a native pointer as its first parameter. Their names tell nothing. bga allocates the 120-byte native rule object for a device index. bgb creates the mediator once per engine, using the handle at offset 36. bhg, bhh and bhi work on the external rule at offset 112: they skip the rule for a device or read its group order or message order, with -1 meaning no rule is attached. The rest are list walkers, node freeing, archive serialization, BSTR and variant copies, a run of trace-category constructors that only return self, and a native-to-managed GUID conversion. The comments inside some of these helpers already say what they do, but many helpers have no comment, and the names are unclear for all of them.

I want each name to say what the helper does, and where the helper matches a familiar MFC or ATL member I want that member's name. For the collection helpers that means GetHeadPosition, GetNext, RemoveAll, FreeNode, SerializeElements and GetCount. The engine helpers get plain descriptive names: CreateExternalRule, CreateMediator, SkipRuleForDevice, GetExternalRuleGroupOrder and GetExternalRuleMessageOrder. The copy helpers become CopyBstr, CopyBstrString, InitVariantCopy, CopyFileTimeSpan, CopyArchive and CopyDumpContext. bit becomes IsBstrNull, bhr becomes DestroySearchComponentNode, and bll becomes ToGuid.

The code suggests another path: give every type-specific copy its own unique name, such as a GetHeadPosition for de and another for gl. I would rather use overloads. de, eq and gl each have a GetHeadPosition and a GetNext. ea and le share RemoveAll, le and jp share FreeNode, and some twenty-three ATL trace types share InitTraceCategory. C# picks the overload from the pointer type of the first parameter. These are distinct pointer types with no implicit conversion between them, so each call binds the same way it did before. For the map start position on af I use GetMapStartPosition, so it cannot be mistaken for a list head.

I need to check where overloads meet. Inside bii, which becomes FreeNode on le, the call to bih becomes RemoveAll(self). self is le*, so it binds to the le version and not the ea one. bir calls bis, which becomes CopyBstrString. The SpecialName and MarshalAs attributes stay where they are, and so do the bodies, including the count check in IsEmpty and the free-list push in FreeNode. Helpers I am not renaming, such as bdl and bnn, keep their names, so calls to them stay as they are.

Every caller has to move to the new names. These helpers are internal, so callers are probably elsewhere in the same assembly, and I still need to search the project for each old name. Comments need the same search. The test for the mediator says in its summary that it works "as NreAPI's Module1.bgb does", and that has to read Module1.CreateMediator, or the comment will point to a name that no longer exists. Any reflection or string lookup by the old names would not fail at compile time, so I should check for that as well.

Behaviour must not change, so the main check is that the project compiles with no ambiguous-call errors and the existing tests still pass. The mediator test, which creates the mediator the way CreateMediator does, should pass unchanged. If I add anything, it should pin down overload binding on the shared names. RemoveAll on an le must reset that list. FreeNode on an le must call the le RemoveAll when the count reaches zero. GetNext on each of de, eq and gl must move the position to the next node and return that list's element type.